The socket client's response-mapping code uses misspelled and misleading local variable names. The tourist-details object is spelled without the "i" in "Tourist" in every method that builds it, the traveller token local is a garbled "_Toekn", and the blocked-countries handler holds its list in a variable named after an unrelated "where4Sel" response. This makes the mapping code harder to read, search and review. I want these locals to have correctly spelled names that say what they hold. Behaviour must not change: every mapped field, exception and default should stay exactly as it is today.

The mapping methods here turn GRIPS response objects into the interface types. Several of them build a GripsNow.Interfaces.TouristDetails and keep it in a local called objTourstDetails. That covers the single-cheque mapping, the overview loop, the loop that copies one tourist into every cheque, and the loop over a traveller list. The traveller-identifier region builds a TravellerToken in a local called _Toekn. Nothing is functionally wrong. The names are misspelled, though, so searching for "Tourist" misses every one of these locals, and the token name reads like a typo in a field that would be worth grepping for.

The fix is a rename. I'll spell the tourist local correctly everywhere it appears and give the token local a descriptive camel-case name that matches the type it holds. In the blocked-countries handler in the neighbouring file, the BlockedCountriesListType result is held in where4SelResponse. That name seems to be left over from some other request, so I'll rename it to describe the blocked-country list. Every one of these is a method-local variable, so no public member, serialized name or caller signature is involved.

The repeated tourist-mapping blocks invite a bigger change: pull the address, passport and travel-details copying into one shared helper. I'm not doing that here. The blocks are not actually identical. The single-cheque path null-checks Passport and TravelDetails and skips DateTime.MinValue departure and arrival dates. The list and single-tourist paths dereference Passport, TravelDetails and Address directly and don't copy departure or arrival dates. Merging them would change behaviour on some path, and that needs its own review. A pure rename keeps this change mechanical and easy to verify.

I have to be careful that the rename really is behaviour-neutral. Each assignment has to keep its exact target and source. That includes writing DateOfBirthSpecified back onto objCheque.Traveller, the Int32.Parse calls on country codes guarded by string.IsNullOrEmpty, and the address country code and name overwriting the passport-derived values. The token logic also stays as it is: the type is taken from Split('+')[0], and "00" is prepended only when the type equals "M" and the display value doesn't already start with "00". I'll rename every occurrence inside each method so none of them keeps the old spelling. The compiler will catch a missed use, because the old identifier will no longer resolve. Each loop declares its own local, so there is no scoping clash between methods.

Beyond this file, the blocked-countries handler gets the matching rename so the cleanup is consistent. Its null-check ordering is already flagged in a comment, and reading Message before the checks is out of scope for a rename. I'll also search the project for any remaining objTourstDetails, _Toekn or where4SelResponse, and probably for similar misspellings in other mapping code. Those can be fixed the same way if they are also locals.

For verification, the main check is that the project builds and existing mapping tests pass unchanged. If there's no coverage, a test should pin the observable outputs. These are the TouristI fields for a traveller with passport, address and travel details, including the "M" token getting the "00" prefix and a value already starting with "00" staying as it is. They also include the BlockedCountry array having one entry per returned code in order. Those results must match before and after the rename.